The generated protobuf serializers no longer build against the ProtoBuf runtime this client references. Every place that names the varint wire type, in field-header writes and in the packed-list loops of the readers, uses an enum member name the library probably does not define. Because of this the whole serializer layer, and everything that depends on it, fails to compile. The serializers need to build again against the current runtime. The bytes they put on the wire and accept from peers must stay exactly the same, because servers and other clients rely on that format.

Right now each scalar writer in this serializer calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint before WriteUInt32, WriteInt32 or WriteBoolean. That covers PbRoleMissionInfo, PbRoleMysteryMallItem, PbRoleNewMission, PbRoleNoviceWeakGuideData, PbRolePayInfo, and the enum writers for EZenlefenAchieveType and PbRoleNewMission.State. The readers that accept packed repeated fields call ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, b) inside a StartSubItem/EndSubItem block. The rest of the code builds against the same ProtoBuf API: ProtoWriter and ProtoReader statics, SubItemToken, AppendExtensionData, and ThrowUnexpectedSubtype.

The problem is the name of a single enum member. Every other call in these files matches the runtime, so the referenced runtime is probably one that spells the varint wire type WireType.Variant. Because these references sit in shared serializer code, one wrong identifier repeated across many files is enough to stop the build.

The fix I'm choosing is to spell the member as the runtime does, Variant, everywhere it appears. I'm not upgrading to a runtime that uses Varint, because that would likely also change the static ProtoWriter/ProtoReader calling pattern and SubItemToken handling that every method depends on. I'm also not writing a cast such as (ProtoBuf.WireType)0 at each site, because it hides intent and spreads a magic number through the code. A local alias is not an option either, since C# cannot add members to an external enum. The rename keeps the code readable and changes no logic. Before relying on it, I should check that Variant has the value the comment on field 100 assumes. That comment works out the header as 100 * 8 + 0 = 800, which needs the varint wire type to be 0. If the value matches, the bytes on the wire stay the same.

I'll leave the comments alone. They talk about varints and about "wire type Varint" as a protobuf idea, not as an identifier, and that still reads correctly. The packed branches only run when b.WireType is String, and the fallback reads one header per element, so both list paths keep working the way they do now. Field 100 on PbRolePayInfo still gets a two-byte header, a zero or false scalar still writes nothing, null or empty lists still write nothing, and negative int32 shop ids in mall_id_list still become ten-byte varints. None of that logic changes.

The same rename has to go into every other generated serializer that refers to the wire type. That includes the client-side writers for player profiles, pay and response messages, and the id-list readers and writers, the readers each with its own HasSubValue loop. The change isn't finished until a full build passes, so I'll search the whole project for any remaining use of the old name, including any hand-written code that touches the ProtoBuf API.

Tests should check the bytes exactly. Round-tripping a PbRoleNewMission and a PbRoleMissionInfo with non-zero fields should produce headers with wire type 0 and the same field numbers as before. A PbRolePayInfo with the field-100 flag set should encode that header as two bytes. For a repeated field such as id_unused_list or mall_id_list, a packed encoding and an unpacked one should both read back into the same list, and an empty packed block should add nothing. The enum writers should emit field 1 as a varint with the mapped integer.